Closing the main window drops tag and metadata edits that are still waiting to be written to photos. If a user tags a batch and closes the app before the background writer catches up, the later edits are silently lost. Closing should write every queued edit before the app exits, and it must not hang while doing so.

Separately, pressing a key while nothing has keyboard focus, or while a content element has it, crashes the window's key handler. The app should forward that key to the photo grid as a shortcut, as it does for any non-TextBox control.

On close, the window aborts all four worker threads before joining any of them. For the metadata thread, that abort raises ThreadAbortException inside the writer, so anything still in its queue is discarded. The import, status and export threads can keep being aborted. Losing metadata edits is the part users notice, because those are their own changes to files. I'm giving the metadata worker a way to be told to finish: it sets a volatile flag, and DoWork then keeps draining the queue and returns once the flag is set and the queue is empty. The window calls metaDataWorker.Finish() in place of the abort. The other three threads are still aborted before anything is joined, so no thread holds up the others' shutdown.

A plain metaDataThread.Join() would be wrong. While writing an edit, the metadata thread may add a new tag to the tag list, and it does that through the UI thread. If the UI thread sits blocked in Join, that call can never run, and closing deadlocks. So I join with a 100 ms timeout in a loop, and between attempts I push an empty delegate through Dispatcher.Invoke at Background priority. That lets pending dispatcher work, including the metadata thread's tag-list updates, run while the window waits. If the thread has already exited, the first Join returns at once. The join order still differs from the order the threads are stopped in, which is fine because every thread has already been told to finish or abort.

In Window_KeyDown, Keyboard.FocusedElement as UIElement yields null when nothing is focused or when a ContentElement has focus, and the GetType call then throws. A null check that also forwards the key fixes it. Tests should queue several edits, including one that creates a new tag, close the window, and confirm that all of them are written and that close returns. A KeyDown with no focused element should reach PhotoListBox.